Reading the Android device language leaks Java proxy objects. Each call creates a handle to `java.util.Locale` and another to the default locale, and neither is ever released. The language lookup should clean up these native references and still return the same locale string.

Right now the method builds an AndroidJavaClass for `java.util.Locale`, calls the static `getDefault` to get an AndroidJavaObject, and reads its `toString` value. Both wrappers implement IDisposable and hold JNI global references. Nothing disposes them, so they stay alive until the garbage collector finalizes them, if it ever does. If the language is queried more than once, these references pile up. Wrapping both in `using` blocks releases them as soon as the string has been read. A try/finally would do the same job, but stacked `using` statements are shorter and also dispose correctly when an exception is thrown or when the method returns from inside the block.

The returned string is a managed copy, so disposing the Java objects afterwards does not affect it. The catch for System.Exception stays where it is. It now also covers anything thrown during disposal, and the fallback path in that catch should be left unchanged. A test on a device should check that the method still returns the same locale string as before and still falls back cleanly when the Java call fails.